The finger-scrolling grid works on the handheld but breaks when the program runs on a desktop host under Mono. There the grid scrolls just because the pointer hovers over it with no button pressed. Looking up the grid's scroll bars fails and throws, because the internal fields have other names on that runtime. A long drag past the first or last row also throws instead of stopping at the end. The grid should scroll only while dragging with a button held, on both the device and Mono, and a drag should stop cleanly at the first or last row.

Today `OnMouseMove` in `DataGridEx` scrolls whenever `FingerScroll` is on and `VisibleRowCount` is above zero. On the device that is fine, because a move only arrives while the stylus is down. On a desktop a move also arrives while the pointer merely hovers, so the grid drifts as the mouse passes over it. I'll also require `mea.Button` to be something other than `MouseButtons.None`. That matches the device behaviour without touching how the device reaches this code.

The scroll bars are private `DataGrid` fields, `m_sbVert` and `m_sbHorz`, which I read by reflection. Under Mono they are called `vert_scrollbar` and `horiz_scrollbar`, so `GetField` returns Nothing and `GetValue` throws. I'll look up the device name first and fall back to the Mono name. I'll also look them up on `GetType(DataGrid)` rather than `Me.GetType()`. Private fields of a base class are probably not returned when querying the derived type, so the declaring type is the reliable one. I'll build the `BindingFlags` once and reuse them for both lookups. I'm keeping the reflection approach rather than writing my own scroll logic through public members: the existing step sizes work on the device and I don't want to change how scrolling feels there.

The other crash is range. `HS.Value -= HS.Maximum / 5` and `VS.Value -= myd / 5` set `Value` with no bounds check, and a scroll bar throws when `Value` leaves Minimum..Maximum. A fast drag produces a large `myd` and goes past either end. I'll clamp each new value between `Minimum` and `Maximum`. I'll also convert the quotients with `CInt` explicitly, since `/` yields a Double. That keeps the rounding the existing comment describes: one row per 5 px, and 1 or 2 px moves scroll nothing. The horizontal threshold of 50 × `VGAFactor()` stays as it is.

A test should build a grid of 100 rows in a small form and find the vertical bar through `vert_scrollbar`. It should then raise the handlers directly. A move with no button must leave `Value` at 0. A button-down at y 150 followed by a move to y 100 should give 10. A move to y -5000 should land exactly on `Maximum`, and a move to y 5000 should come back to 0 without throwing.